In the devil game, pressing the second paid button while the other paid button's confirmation popup is still open silently switches which action the confirmation will perform. Players can then spend diamonds on something the popup never asked about. Confirming should always perform exactly the action shown in the open popup.

Right now each of the two paid branches sets btnClickType before it checks whether c_tips is null. Type 2 is the 25-diamond direct win and type 1 is the 100-diamond "open the first 5 cards". If a popup is already open, the null check skips building a new one, but btnClickType has already been overwritten. The existing comment even says so: the next confirmation then runs the last clicked paid action. The popup text and the action that actually runs can therefore disagree, and the player can be charged the wrong amount for the wrong thing.

The smallest fix is to move each assignment inside the null check, so the type is fixed only when a popup is created. Clicks made while a popup is open then do nothing. I'm choosing that over closing and rebuilding the popup, because rebuilding would mean changing C_GoldTips lifecycle handling I haven't checked. I still need to confirm that c_tips is reset to null when the popup closes, or later clicks will never open one. A test should open popup 2, press button 1, confirm, and check that the type 2 action runs. The same test should then run with the buttons the other way round.